The ActiveX wrapper classes in the AxisDigitalLibrary namespace have many value-returning methods, such as GetOPCItemData, GetOPCItemQuality, GetBytesPNG, GetBytesJPEG, OPCAddItem and OPCItemCount. Each one stores the result of the underlying ocx call in a throwaway local named returnValue, retVal or ret, and then returns it on the next line. This adds noise across several wrapper files and makes them harder to read and compare. I want these methods made uniform and concise, with no change to behaviour, signatures, exception messages or public API.

Each value-returning wrapper method in this class has the same shape. It checks whether `ocx` is null and, if so, throws `System.Windows.Forms.AxHost.InvalidActiveXStateException` with the method's name and `ActiveXInvokeKind.MethodInvoke`. Otherwise it calls the matching method on `ocx`, assigns the result to a local called `returnValue` of the declared return type, and returns that local. The local is never read anywhere else, so it is pure ceremony. It is the kind of thing generated AxHost wrappers accumulate, and it makes the file longer without saying anything.

The methods involved here are `GetObjectPointer`, `GetOPCItemData`, `GetOPCItemQuality`, `GetOPCItemTimeStamp`, `GetOPCItemActive`, `GetOPCItemGroupName`, `GetBytesPNG`, the five `GetOPCItem*` name and config getters (`ComputerName`, `ServerName`, `ItemName`, `PropertyName`, `AutoConnect`), `GetOPCItemUpdateRate`, `GetBytesJPEG`, `OPCAddItem` and `OPCItemCount`. In each one I collapse the assignment and return into a single `return ocx.X(...)`. The null guard, the exception arguments, the parameter lists and the return types all stay as they are.

I considered a larger refactor. One option is a shared helper that performs the null check and takes a delegate. Another is to change the guard to something like a throw expression. Either would remove more duplication, but it would also change the exception's stack shape and move these wrappers away from the structure the Windows Forms designer tooling expects. The method name passed to the exception would then depend on the caller getting a string or `nameof` right in a new place. I keep the change minimal: same guard, same exception text, just no temporary.

Semantically, nothing should shift. The local has exactly the declared return type in every case, so no implicit conversion is lost or added. `short` stays `short`, `object` stays `object`, and the `GetBytesPNG` and `GetBytesJPEG` results are still returned without copying. Evaluation order is unchanged: the call still happens after the guard, and any COM exception from `ocx` still propagates the same way. The only observable difference is in a debugger, where there is no longer a named local to inspect before returning. I accept that.

The sibling wrapper classes in the same namespace use the same pattern, with locals named `retVal` or `ret`, and some of them access the field through `this.ocx`. I apply the same simplification there so the wrappers stay consistent. In each file I keep its own style, such as the `this.` qualifier, the brace layout and the short-form `InvalidActiveXStateException` reference. Void methods like `SetOPCItemData`, `SaveImageToPNG` and `OPCRemoveAllItems` have no temporary and need no change. I still need to check whether other value-returning methods further along in these files follow the old pattern, and whether any property getters do.

A test does not need to cover new behaviour. It should confirm that nothing moved. Calling any of these methods before the control is created should still throw `InvalidActiveXStateException` carrying the same method name. With a live or mocked `ocx`, each wrapper should return exactly what the underlying call returns, including `null` from the `object`-returning methods and boundary values for `short` quality codes. A plain build plus the existing usage of the controls in forms should confirm that signatures are intact.